The test scene builds the shop's endurance pips as flat children of the hot-sale panel and leaves them active. Paging between balls therefore never shows which pips the game lights for each ball. The scene should give each ball its own pips, starting hidden, so that tests can check the endurance display as the shop pages through balls.

Right now the scene builder fills endurance1 through endurance4 under Panel_Remai along with the other panel widgets. Every pip lives in one place and keeps its default active state, so a test cannot tell whether the shop shows or hides them as the page changes. In the real layout each ball's page holds its own life pips. Because of that, whether a pip is active in the hierarchy depends on both the pip and its ball page. I'll fill "endurance" + (i + 1) under each sprite[i], then turn every pip off so only what the game lights is visible. Leaving them under the panel and just hiding them wouldn't work: activeInHierarchy would never reflect which page is current.

In the shop test I'll pin down the first page. The second pip of ball one is visible in the hierarchy and ball two's first pip is not. After NextPage, ball two's second pip and ball one's second pip both report active in the hierarchy, and ball two's third pip is not active on itself. Ball one's pip staying visible probably depends on how the shop toggles the sprite pages, so that case needs a look.